In ModelView, the field that holds the current cannon's resource-table row is named `bo`. That name says nothing about what it holds. Readers have to trace back to where it is assigned from `LoadTables.GetInstance().GetValue<CannonResTable>(id)` to learn that it is the CannonResTable entry driving standby and display animations, effects, effect anchor points, sound and display timing. Please give it a descriptive name everywhere it is used, including the explanatory comment about reading the row before loading, so the class reads clearly. Behaviour must stay exactly the same.

The class keeps a private `CannonResTable bo` that is filled right before `load(isPlay, action)` runs. The comment there explains why: the load callback and `playAnim` both read from it. After that it is the source for almost every data-driven choice the view makes. That covers `displayAct`/`displayEffect`/`displayEffectNew` when showing, `standByAct`/`standByEffect`/`standByEffectNew` for idle (both inside the `Qiwa_hl_001` load callback and in the plain branch), `SkillShow` and `displayTime` for the audio and the `MyTimer` in the non-standby path, and `standByPoint`, `displayPoint`, `standByEffectNewPoint` and `displayEffectNewPoint` when picking a `PointType`. The name `bo` hides all of that. Its meaning is unclear, and it sits next to well-named fields like `battery` and `defaultModelPos`.

The need is purely readability. Nothing is broken at runtime, so I want a pure rename with no change to logic, ordering or nullability. I'll call it `cannonRes`. It matches the type `CannonResTable` without repeating "Table", and it fits the camelCase style of the neighbouring fields. I considered a longer name like `cannonResRow`. It is more precise, but it would make the already long `playAnim(...)` argument lists harder to read.

Every use has to move together: the field declaration, the assignment in the setup method, the comment that names the field, and each read in the display method, the load callback and its else-branch, the skill-show sound and timer, the point-type selection for types 1 and 2, and the `OnAniOver`-style handler that returns to standby. Because the field is private, code outside this class cannot be referring to it. The compiler will flag any read I miss, so partial renames can't slip through. The comment is the one spot the compiler won't catch, and it is the one most likely to go stale, so I am updating it on purpose.

There are no new edge cases, and existing ones stay as they are. If the setup method hasn't run, the field is still null and the same reads would fail as before. The assignment still happens before `load`, so the callback's ordering assumption still holds. I am not adding null checks, because that would change behaviour and doesn't belong in a rename.

Testing needs little beyond a clean build. A quick manual check is enough: open a cannon model view, confirm the standby animation and effects show, trigger the display action, and confirm the skill sound plays and the view returns to standby after `displayTime`. That exercises every renamed read path and shows the behaviour is identical.